Generating the next customer code goes wrong when the current highest code starts with a digit. For a purely numeric code such as "81234567", the next code should be that number plus one. Today the leading digit is handled incorrectly, producing a malformed code.

The generator takes the max code and collects every digit into phanso. It also records pos, the index of the first digit, so that it can keep the prefix before it. The sentinel for "not found yet" is 0, which is also a valid index. When the first digit sits at index 0, pos stays 0 through that iteration and is then overwritten by the next digit's index, 1. The prefix then becomes maxCode.Substring(0, 1), the leading digit itself, and the incremented number is appended after it, duplicating that digit.

I'll use -1 as the sentinel so index 0 is recorded correctly. A code with no digits at all leaves pos at -1, so I clamp it with Math.Max(pos, 0) before calling Substring. That avoids an exception and gives an empty prefix. A test should create a code that starts with a digit, "8" followed by six random digits and "7". It should assert that the generated code equals that value parsed and incremented. Afterwards it should delete that record.